The singleton accessors for the tooltip and hint services are inconsistent. Some callers use `Current2()`, others use `Current()`. The project wizard also reports caught exceptions through `Utils.PrintErrors`, whose name does not say what it does. The accessor naming should be unified under `Instance()` throughout the codebase, including this wizard dialog, and error reporting should go through the logging-named helper. Readers and future callers should see one obvious way to reach these services.

In this project wizard dialog, the constructor area attaches hints to three info icons: `indicatorPictureBox`, `tradingSystemPictureBox` and `customColumnPictureBox`. It gets the hint service through `AppHints.Current2()` and passes `TooltipDirection2.Default`, an empty rectangle and two false flags. Two catch blocks further down forward exceptions to `com.TalnoNor.Trading.util.Utils.PrintErrors`. Elsewhere in the codebase the same kind of service is reached sometimes through `Current2()` and sometimes through `Current()`. That mix is the real problem: nothing in the name says which is preferred or whether they differ. The plan is to rename every accessor to `Instance()` across all callers in one sweep. Keeping `Current2()` as an alias would leave that ambiguity in place.

Here the edit is mechanical. The three `SetTooltip` calls keep their arguments exactly and only switch to `AppHints.Instance()`. Both catch blocks call `Utils.LogException(ex)` instead. I still need to confirm that `AppHints` and `Utils` actually expose `Instance()` and `LogException` with matching signatures. Every other caller of the old names has to move in the same change, or the build breaks. A compile across the solution is the main check. A light test could confirm that hovering each icon still shows its `ProjectTypeHint` text, and that a thrown exception in the guarded blocks is still swallowed and logged rather than propagated.